After a retry or level change, the camera begins following the ball right away. It does not wait for the usual start delay, because it keeps the started state from the previous scene. Each level should begin with the same settle-in period so camera behaviour matches a fresh launch.

In CameraManager, isStart is static, so it keeps its value across scene loads. FollowStuff only runs its follow logic when isStart is false. StartTheGame flips the flag about 3 seconds after Start, as the existing comment says. On a new scene, the new camera inherits whatever the last scene left. So the first level behaves one way and every retried level behaves another. The fix is to reset isStart to false in Start, before StartTheGame is launched. Then every level's camera begins in the same state. I could make the field non-static, but other code probably reads CameraManager.isStart, and that would still need a look, so resetting it is the smaller change. I'll also update the FollowStuff comment to describe the new behaviour.

This changes timing after a retry. The rate-page test that clicks retryUp and then immediately drags and throws now has to wait through the start delay. Its wait after the retry click goes from 0.5 to 3.5 seconds. The test should pin down that a retried level gets the full delay before play resumes, and that the rate prompt still fires afterward.